Signing in fails for users whose password or username contains characters such as &, + or #, because the credentials arrive at the authentication service garbled. When the request throws or authentication does not go through, the model should report "not logged in" and carry a message the login page can show.

Right now Authenticate builds the form body by concatenating "username=" and "password=" with the raw values. A password like "Clave#2024" or one containing & or + is altered or split before the server sees it, so valid credentials are rejected. I'll pass both values through WebUtility.UrlEncode. That handles every reserved character, where escaping a few by hand would not.

Failure paths also need tightening. When the inner check after the response fails, execution still falls through to Logged = response.estado and the code after it. I'll set Logged to false and return there instead. In the catch, the exception is only logged through Log.CrearLogInicioSesion. Logged and Mensaje keep whatever values they had, so the page may read stale state. I'll set Logged to false and put ex.Message into Mensaje.

In a related change, the login page now rejects empty fields as well as null ones. The IP lookup in Log is also being made tolerant of failure, and the theme handler gets detached after log-in. Tests should pin three things. A password with # signs in successfully. A wrong password leaves the page showing its error. Sign-in still completes when the IP page is unreachable.